When a write-off from a warehouse is recorded for several lots in one go, the approval warnings go wrong. Keepers from an earlier warehouse can still be treated as in charge of a later one, so they get warnings they should not, or the current keeper is wrongly skipped. The lot number in the warning text can also come out wrong. Each warning should name only the right keepers and show the lot number exactly as stored.

Inside the per-row loop, I set chief to True and then fill dtEmplWH with the EmployeeIDs from WHEmplInCharge for that row's WarehouseMasterID. If the current user is one of them, chief becomes False. Otherwise, after LotHelper.CreateWHOperation, every employee in dtEmplWH gets a warning. FillDataTable probably appends to the table instead of replacing it, and nothing empties dtEmplWH between rows. So rows from earlier warehouses pile up. A user in charge of an earlier warehouse can then clear chief for a later one, and keepers of old warehouses are warned about lots that are not theirs. The fix is to clear dtEmplWH.Rows just before each fill. Creating a new table on every pass would also work, but clearing keeps the table already set up outside the loop and is the smallest change.

The warning text builds the lot number with CommonRes.GetInt(row("LotNo")). If LotNo is not purely numeric, that probably loses or mangles the value, so I read it with GetStr. WarehouseMasterID stays an integer. A good test runs two rows from different warehouses with disjoint keepers. The user should be a keeper of the first only, and the second should still warn exactly its own keepers. A second test uses a non-numeric lot number and checks that the message shows it unchanged.